DelayNode is out of step with the current component and time APIs. It still calls the old role accessor on the descriptor, calls the gameplay clock as a method, and uses get/set on its per-role timestamp map. It should compile against the current APIs while keeping its per-role 0.25-second throttle unchanged.

Right now doJob gets the worker's role through GetActorRole().getRole() on GameObjectDescriptorComponent. It reads the gameplay clock by calling TimeManager.RealtimeSinceStartupForGameplay() and reads and writes myLastWorker with get and set. The other behaviour-tree nodes and the tween and work-queue code now get the role through GetGameObjectDescriptor().getRole() and read the clock as a property, so this node no longer fits. I'm making the same changes here: the descriptor accessor, the clock read as a property, an indexer read on the map, and Put for the write.

The logic itself stays the same. If more than 0.25 seconds have passed since the last pass for that role, the node records the new time and returns Success. Otherwise it returns Running. I still need to check that the map's indexer returns a default, probably 0, for a role it hasn't seen yet, and doesn't throw. Otherwise the first worker of each role would fail where get used to succeed. A test should pin down that the first call for a role succeeds, a second call within 0.25s returns Running, and different roles don't block each other.